The command reader that drives the scene from a script cannot double-click a control, and it says too little about some things it shows. The new recon screen adds a module to the loadout only on a double click, so a script cannot reach that step today. `show` also calls every button just "[button]", whether or not it can be pressed. It says nothing about whether a post-processing volume such as night vision is on, or whether a renderer is hidden. Scripted runs and tests need a double-click command. They also need `show` to report these states, so they can check them without looking at the screen.

Today the reader's switch knows `click`, `type`, `submit`, `key`, `hold`, `wait`, `show` and `quit`. `Click` finds the object by path, selects it in the EventSystem and calls `OnPointerClick` on each `IPointerClickHandler`, one time. The recon screen's module buttons treat a second click soon after the first as a double click, and that adds the module. A script can only send single clicks with waits between them, and whether those count as a double click depends on the frame time. I'll add a `dclick PATH` command that clicks, runs one `step()`, then clicks again. The two clicks are then one frame apart, which the module code should read as a double click. I also need to update the summary comment that lists the commands.

The simplest form would be two `Click` calls in a row. But a double click probably needs a frame to pass between the clicks, so I put a `step()` between them. That also keeps it working when a test steps with a fixed frame time. There is one edge case. If the target is found but not active in the hierarchy, I print "not on screen: PATH" and return without clicking. Someone can't double-click a hidden control, and I don't want a stray first click to select something. When the path finds nothing, I let `Click` report that as it already does. I need to check whether `Click` itself reacts to inactive targets, because `DoubleClick` depends on it for everything else.

For `show`, the branch for `Button` now reads `interactable` and prints "[button, not interactable]" when it is false. I'm adding a branch for `UnityEngine.Rendering.Volume` that prints "[volume on]" or "[volume off]" from `enabled`, for the night vision volume. I'm also adding a branch that prints "[hidden]" for a `Renderer` whose `enabled` is false. The remote tanks' look is set up through a renderer. I put both new branches before the `UserPrefs` case in the else-if chain. An enabled renderer still prints nothing, so the output for ordinary meshes does not change.

A test should check that `dclick` on a module button adds that module to the loadout and that a single `click` only shows its description. It should check that `dclick` on an inactive object prints "not on screen:" and changes nothing. It should also check that `show` prints the new interactable, volume and hidden annotations.